The axis drawing code for the XY view compares the scale-break style and the axis title and units mouse-highlight settings against enum names that do not match the types those fields actually use. Other rendering files have the same problem. The code should build again and compare against the real enum values, so that range gaps are skipped only when switched off and hover colours appear only when highlighting is enabled.

Today, when the axis segments are drawn and axis.JLE(stage) holds, each segment with a valid index looks up its ScaleBreak in axis.DZB and calls ZWC only when m_style differs from ScaleBreakStyle.Off. The title and units items get the hover colour from JWC when the hovered item in FS.Item is that title or units object and m_mouseHighlight differs from TextHighlight.None. These enum names do not agree with the rest of the code. Elsewhere, annotations already compare m_mouseHighlight against MouseOverHighlight.Blink and MouseOverHighlight.Simple, and the gap style field is probably typed AxisRangeGapStyle. So these comparisons either do not compile or test against the wrong type. I will point each check at the enum the field really uses: AxisRangeGapStyle.None for the break style and MouseOverHighlight.None for both highlights.

I am not adding conversion helpers or aliases for the old names. One enum per concept is clearer, and the matching sites in the polar, 3D, bar and map code need the same fix. One of them checked the first break against Hidden rather than Off, so I need to confirm that None really means "do not draw" in both places. Tests should cover three things. A gap styled None draws nothing, and any other style reaches the break drawing. A hovered title or units item takes the highlight colour only when its highlight is not None. A non-hovered title keeps its normal colour.